The Vehicle test scene builds its wall directly. Games usually load such surroundings into a scene at runtime, not hand-build them inside it. I want the wall to live in its own arena level that the Vehicle scene loads on its first frame. The existing vehicle test must keep passing and must also confirm that the arena actually loads.

Right now VehicleScene calls Common() and then builds the Wall itself: a collider at (0, 0.5, 30) scaled 20×4×1, placed ahead of the Vehicle. The goal is to have the scene pull its surroundings in at runtime. So I am moving the wall into its own VehicleArena function and registering it with Player.AddLevel under "VehicleArena". VehicleScene then gets an ArenaLoader object with an AutoInstantiateToAnchor component whose SceneToInstantiate is "VehicleArena". I am reusing the existing component rather than calling the level builder directly, because that component is the real runtime path worth exercising. I also need to update the header comment on the scene file.

In the test, the wall has to exist before the vehicle reaches it. The test drives for 30 frames, then 28 more, and expects to lose control on the wall. If the arena failed to load, the vehicle would never hit anything, and the failure would show up only as confusing assertions later. So I keep the raw host output and assert that it contains "log: Instantiated scene VehicleArena count=0". The rest of the test runs against the parsed replies as before.